When a BoundingFormClass is built from a drawing entity whose style name matches a known style, only the Style reference is switched. The per-kind sizes for the kinds the entity does not carry stay at the default style's values. Those sizes should come from the matched style, so that switching the entity's kind later shows that style's dimensions.

In the BoundingFormClass constructor that takes a Telrarex.Entities.BoundingForm, init runs first and fills every kind's sizes from the default style. The constructor then looks up curStyle by _ent.StyleName and only assigns this.Style = curStyle. The existing comment admits the per-kind sizes are not reloaded, so the kinds other than the entity's own keep the default style's sizes while Style points at a different style. The fix is to call ChangeStyle(curStyle) instead of assigning directly. That method probably reloads the per-kind sizes from the style, but I still need to confirm that ChangeStyle does nothing beyond that, such as resetting scale or kind.

Order matters. ChangeStyle has to run before the entity's own-kind fields are copied, so those fields still override the style. UserScale is set after this block, and the rest of the constructor still needs a check that it writes the own-kind fields after this point. When no style matches, the default sizes remain. The doc comment should describe that as well. A test should build an entity with a non-default style name. It should assert that the other kinds' sizes equal that style's sizes and that the entity's own-kind fields still win.